In the level scene, the HUD's civilian warning should appear when the crosshair rests on a civilian and hide again when it moves to an enemy. Today it does not reliably behave this way, so players get no cue before shooting a civilian.

Right now the scene builder makes the HUD's CivilianWarning by calling Child("CivilianWarning", ui) and wrapping the result in Off, so it starts hidden. The check I want finds it by the path Hud/CivilianWarning after aiming. That means the warning has to be a plainly named, directly parented object under the HUD root. HudScript must also be able to switch it on and off. I suspect the object Child gives back is not quite that. I still need to confirm how Child names and parents what it returns. The fix is to let Off take the name and parent itself and build the hidden object in one step. I am not routing it through Panel like the prompt panels, because Panel probably adds visuals the warning does not need.

GameObject.Find only sees active objects. So the hidden starting state, and hiding it again when aiming at an enemy, are what make the negative case meaningful. The toggling logic in HudScript and the Off helper probably need matching work elsewhere. A test should start the Street level and aim at the Victim's head to check that the warning is found. It should then aim at the Guard's head, check that the warning is gone, and confirm no exceptions were raised.